GameManager's public API has misspelled names: the `isPrefectWin` flag and the `ResetVernusMatch` method. Callers in the reward screen, the network host and the fight-end handler have to use these typos, which makes the code harder to read and search. The names should be spelled correctly.

GameManager stores the fight result in public fields. One of them is `isPrefectWin`, which `InGameManager.OnFightEnd` sets and `RewardView` reads to grant its fixed 5 Zeni perfect-win bonus. `ResetVernusMatch` only delegates to `ResetNewMatch`. `RewardView` and `Host` call it when the mode is `GameMode.VERSUS`. The only problem is spelling, so I am renaming to `isPerfectWin` and `ResetVersusMatch` rather than adding deprecated aliases. Keeping the old names alongside the new ones would leave the typos easy to reach and give two names for the same state. Behaviour stays exactly as it is.

Because these are plain public members, every reference has to change in the same step or the build breaks. That covers `OnFightEnd`'s parameter, the bonus check and the retry path in `RewardView`, and the match reset in `Host`. I'll also fix the neighbouring misspellings `IsVideoAvaiable` and `ViewRewaredAds` in their own classes and update the comment that mentions the old reset name. I still need to search for string-based references, such as serialized fields, reflection or message handlers, that a compile would not catch. A test should confirm that a perfect win still yields the 5 bonus and that both reset methods clear `isWin`, `isPerfectWin` and the rewards and set `nextScene` to `SceneIndex.BattleScene`.